When the BOD books dialog closes, the book dropdown is rebuilt without the 500-entry limit that applies on load, so a full book can be offered again. Separately, when no picture exists for an item, the picture box goes blank instead of showing the "no image" placeholder. Both should behave consistently so users aren't offered full books or shown empty pictures.

After the books dialog is disposed, the code clears cboBODBook, re-adds "[No Book]", and then adds every book with a non-empty ID. The comment doesn't say this mirrors what happens on load, and it leaves out the capacity check. So a book that already holds 500 deeds comes back as a choice. I'll add the same condition used on load, GetBODBookCount(ID) + 1 <= 500, so a book appears only if one more deed still fits. I should check the load path to make sure the expression matches exactly. A later refactor could pull both into one helper, but for now I'll keep it inline.

For the pictures, both image lookups cast the result of UOItems.ResourceManager.GetObject to Bitmap. A missing resource returns null rather than throwing, so the catch block never runs and picItem.Image is set to null. Falling back to UOItems.NoImage with ?? in both places fixes that. A test should pin down two things: a full book is left out of the rebuilt list, and an unknown item name shows NoImage.